The services code no longer builds against the current data types. The bundle classification passes `en`/`ru` as named arguments, which the `ValuableClassification` constructor probably no longer accepts. The expedition upgrade path refers to `ExpeditionNodeType.Extraction`, but the enum now defines `Extractions`. The code should compile again without changing how valuables are classified or how expedition tiers and labels behave.

Two call sites are out of step with the types they use. First, the "ValuableBoxBundle" classification is built with the named arguments `en:` and `ru:`. The catalog builds the same type with `prefabKey`, `displayNameEn`, `displayNameRu`, `category` and `hackKind`, so the constructor parameters are probably those camelCase names, and `en`/`ru` will not bind. Second, the expedition tier-upgrade method tests `expeditionType == ExpeditionNodeType.Extraction` in two places. The enum declares only `Extractions`, `Rooms` and `Monsters`, so that member does not exist.

I could add an `Extraction` alias to the enum or a constructor overload that takes `en`/`ru`. Either would leave two names for the same thing, so I rename the call sites to the canonical names instead. The behaviour must stay exactly as it is. Extractions get a cap from `GetMaxAllowedExtractionTier(runsDone, 1f)` and the label "Extractions & Sector". Every other node type caps at 2 and gets "Threats & Valuables". Rooms and Monsters both fall into that else branch, and I should confirm that is intended. Other files probably still use `Extraction` and need a search. A test should check that upgrading Extractions follows the runs-based cap and label, that Rooms and Monsters stop at tier 2, and that the bundle's display names come through unchanged.